In TelviniaTest.Spawn, the value read from the "check" PlayerPrefs key sits in a local named storeOs. That name gives no hint that it is the index of the saved checkpoint used to place the player on respawn. It should be renamed so the respawn code reads clearly and is easier to maintain.

Spawn reads PlayerPrefs.GetInt("check") into storeOs. It uses that value twice, to index cheacPoints when setting transform.position and when building the yaw-only rotation from the checkpoint's eulerAngles.y. The name is unclear and says nothing about its role. The nearby comment already explains that "check" is an index into cheacPoints and that an unset key reads as 0, the first checkpoint. So I'll rename the local to checkIndex, which matches that comment and the key it comes from. The other renames in this batch do the same kind of thing.

This is a pure rename of a local variable. Both uses are in this method, so nothing outside it is affected, and the behaviour stays the same. The index is still unchecked against cheacPoints.Length, but that is outside the scope of a rename. A respawn test should still put the player at the saved checkpoint's position, facing its yaw.